Across the VaultMigrate code, calls into the localization helper and some standard collection and LINQ types are written with their full namespace prefixes on every line. This makes the code noisy and harder to read. Wanted: shorter, readable call sites with identical behaviour and identical localized text.

In EnumText, each of the four Text extension methods (for NodeAction, NodeKind, ExecStep and EntryStatus) calls Sofa.Core.Localization.L.T with a key built from a prefix plus the enum value. The full namespace is repeated each time. Sibling files do the same with L.T, L.F and L.Pick, and with System.Collections.Generic and System.Linq types. I'm adding a using for Sofa.Core.Localization and calling L.T directly. The keys stay exactly as they are, "VM.Action.", "VM.Kind.", "VM.Step." and "VM.Entry." plus the enum name, so the lookups don't change.

I prefer a file-level using to an alias or a wrapper helper, because it matches how the other files are being tidied and adds no new indirection. One risk is another type named L already in scope inside VaultMigrate.Engine, which would cause an ambiguity error. I should check for that. This file already imports System.Linq. No new test is needed beyond the project building and existing localized text resolving the same way as before.